On the bot's monster, backpack and item catalogue pages, the buttons and list boxes do nothing useful. You can't add or remove a monster or loot row. Selecting a row in one column leaves the other columns on their old rows. A cell can't be edited. The catalogue doesn't fill from the shipped item list. The Refresh buttons don't show what the game client has in its open container or equipment slots.

These pages should behave like editable tables whose columns always stay row-aligned. Loot setup should draw item types and bag names from the catalogue. Until this works, the loot configuration can't be built from the form.

The form's InitializeComponent currently stops partway through label42: it sets AutoSize and BackColor, then closes. Location, Name, Size and TabIndex are never set. The event handlers the designer names for these pages are missing from the class too, probably including button1_Click, button4_Click, listBoxId_KeyDown, BpBox1_MouseDown, BpBox1Cor_MouseEnter, textBox19_TextChanged and button29_Click. So I need to finish label42 and write every handler the controls point to.

Each page stores its table as several parallel ListBoxes: MonsterBox with its sqm, danger, order, min and max hp, diagonal and group columns; the BpBox5 and BpBox6 sets; and ItemNameBox, ItemIdBox and ItemTipoBox. One handler such as BpBox1_KeyUp or monster_box_sqm_DoubleClick serves many boxes. So I won't hard-code the columns in each handler. I'll write one lookup that finds the table whose first column shares the sender's Parent. A box on no such page, such as BpBox4, counts as a one-column table. On top of that lookup I'll build add_row, remove_row, follow_row and select_item. These keep every column at the same index, which is the invariant everything else depends on.

Edge cases:
- Removing with nothing selected passes -1, which must remove nothing.
- When the one-line editor returns empty or cancels, the cell stays unchanged.
- A right-click on a backpack table asks for a name. If the catalogue has that name, the row takes its type; otherwise the type is blank. The remaining four cells are "0".
- The Bag Type combo gets the catalogue entries typed "03.Containers" only if there are any, and its current text is put back afterwards.
- Committing a bag rewrites the tab text as its first word plus the bag, so choosing twice gives "Bp5 Red Backpack", not a growing string.
- Name search with an empty box selects nothing. Id search matches exactly.
- For the game client, a missing slot reads as 0. No open container empties textBox20, which in turn clears the catalogue selection.

The eight container labels aren't numbered in screen order. The order is label90 to 93, then 97, 96, 95, 94, and I'll keep it explicit in an array. The equipment labels run from label98 to label107.

This file now relies on LINQ (FirstOrDefault, Cast, Where), on JArray, and on game_client.open_containers and equipment_slots. I still need to check that this file has the right using directives and that those client calls exist with List<int> shapes. The catalogue loads from items.json beside the executable. That file has to ship with name, id and type fields, and something has to call load_item_list at startup, probably the form's constructor.

Tests should cover several things:
- Right-click adding in BpBox5 fills all six columns and leaves BpBox6 empty.
- A double-click edit of a value cell changes it.
- Keys in any column move every column to the same row.
- Delete removes the row from every column.
- The Bag Type list matches the catalogue containers, and the tab title is right after two choices.
- Typing "gre" selects Green Backpack in all three catalogue columns, and "zz" clears the selection.
- With a client file giving containers and equipment, the labels show the expected slots, including zeros for missing ones.
- With no open containers, everything clears.